When a warehouse fiche line is entered in boxes (KOLİ), reopening it from the list shows it in the first unit instead of boxes. Saving it again can then store the wrong main-unit quantity. A line of 2 boxes should reopen in KOLİ with 40 in the main unit, and still total 40 after saving again. The saved fiche should also appear in the stock fiche list. This needs a regression test.

When the line editor opens an existing line, it first selects the card's first unit. That selection fires SelectedIndexChanged, which recomputes MainUnitAmount and writes ACTIVEUNITNR and CEVRIM back onto the line. The code then checks et.CEVRIM and indexes Units with et.ACTIVEUNITNR. By that point, those are probably the first unit's values, not the ones the line was saved with. So a KOLİ line most likely reopens as its first unit. The fix is to capture CEVRIM and ACTIVEUNITNR before touching the picker and to use the captured values. I prefer this to suppressing the event handler, because the handler's recomputation is still wanted once the right unit is chosen. I also guard against an empty Units list.

Separately, imgSaveTempLine_Tapped copies MainUnitAmount into AMOUNT. If the amount box never lost focus, MainUnitAmount may be stale, so the save should run the unfocus logic first. The test should drive the whole flow on the phone. It picks the Araç Depo target, finds barcode 8690000000011, picks KOLİ, types 2 and saves. It then asserts the summary reads "ADET : 40" and that row 0 of lstSelectedItems shows KOLİ with lblAmount 40,00. Saving again must still give 40. Finally it picks a project, saves the fiche and expects the transfer success message, then "1 Adet" in STOK FİŞ LİSTESİ.